In the headless town setup, every creature prefab is an empty GameObject with no renderers. A fallen goblin therefore has no body that can be picked or dragged, and the corpse-dragging behaviour cannot be exercised outside the real scene. The goblin placeholder should have a visible, pickable body positioned roughly where the model's meshes would be.

Right now the town is assembled by hand. Each prefab slot, including goblinPrefab, gets filled from Prefab(name), which wraps a bare GameObject through Engine.Asset. A bare GameObject has no renderer and no collider. Whatever finds a fallen creature under the cursor probably looks for renderers or colliders on the creature's hierarchy, so with these placeholders it finds nothing and a corpse can never be grabbed. I want to keep Prefab as the shared base and add a small Creature(name) helper on top of it. The helper creates a capsule primitive, parents it under the prefab with SetParent(..., false), and lifts it by Vector3.up so the body stands on the ground instead of sinking into it. A child mirrors where a model's renderers would sit. Putting a renderer on the root itself would not match that layout.

For now only the goblin uses the helper, because that is the creature the dragging scenario spawns. The skeleton, ghoul, spider and troll keep the bare Prefab and can move over later if they need it. I still need to check that instantiating the prefab copies the child capsule, and that the capsule's collider does not get in the way of movement in this setup. A test should kill a goblin, pick its body at the corpse's screen position, drag it, and confirm that the body follows the drag.